The storage tests only exercise the core storage by opening it directly on a file path. Nothing checks the data manager the app actually uses, end to end. That path is: learn the phonebook module's address from the QR sign-in reply, open the core, run a full synchronization against a server, and read the synced user, department and subscriber back. Nothing checks either that the module address survives in the app's config without appearing as plain text, or that clearing storage closes the core and removes its folder. I want one test that covers this whole path.

The existing tests in CoreStorageTests create the storage on a path of their own, write and read subscribers, then call CloseDB and File.Delete. That checks the storage layer but skips everything DataManager adds on top. DataManager now sits on a shared base that holds the encrypted Config and provides OpenCore, ClearStorage, IsOpened and SynchronizeDataIfNotSyncingAsync, so this is where a regression would go unnoticed. I want a test that goes through DataManager.Instance the way the app does, not another direct storage test and not a mocked synchronization.

The app keeps its files under the user's home folder, so the test process needs a fresh home of its own before DataManager is touched. A module initializer that creates a temporary folder and points HOME at it handles that, and the test can then check paths under it: the storage at Storage/data and the config file at the root. For the network side I start a local listener that answers the five endpoints a full sync calls. Those are user_profile, phonetypes, departments, orgs and subscribers, with 404 for anything else. I set HttpHelper.CreateCurlHttpClientFunc to a curl client. I also install a plain SynchronizationContext, probably because the synchronization posts its callbacks to the current context and xunit's default would get in the way. The module address comes from StoreAndApplyQrAuthReply with a Module named by PhonebookModuleKey, the listener's prefix as Host, and "api" as Api. This mirrors how the app learns it.

After OpenCore and the sync, I check seven things. The result is Successful, the data file exists, and the user's Fio, the department name and the subscriber's single phone read back correctly. I also check that a second Config opened on the same folder with the app's key and initialization vector finds phonebook_url_key equal to the prefix. Finally, the raw config text must not contain "127.0.0.1"; the prefix is probably a loopback address, so this shows the address is not written in plain text.

DataManager is a singleton shared across the whole test run, so the test has to leave it clean. It ends with ClearStorage and asserts that IsOpened is false and the Storage folder is gone as soon as the returned task completes. That pins down the base's promise that closing and erasing happen before the task, which matters when a server asks for a clear in the middle of a sync. The file needs a using for Utility so it can reach HttpHelper, HttpClientCurlTLS and Config.